The usage-statistics topics are being renamed across the application to a consistent naming scheme, and this accounts control still logs its risk-level test under the old client-specific topic name. It also reaches the scenario through the control instance, unlike how it already reaches the client. The control should build against the renamed topics, log the risk-test dialog under the topic that matches the rest of the new scheme so usage reports group it correctly, and mark the scenario as modified in the same way it marks the client, with no change in behaviour.

Today the risk-level test handler opens the dialog, copies the resulting RiskLevelCode back into cbeRiskEdit when accepted, and then, whether the dialog was accepted or cancelled, calls UsageStatistics.EnterLogEntry with UsageStatisticsTopic.Client_RiskLevelTest. Elsewhere the topic names are moving to an action-oriented form: LoginSuccess becomes ApplicationStart, OpenAssetClasses becomes LaunchCustomizeAssetClasses, and the settings pages get a Settings prefix. The matching name for launching the risk test is LaunchRiskTest, so I switch to that. If the old member is gone, this file probably stops compiling until it is updated. The call stays where it is, after the if block and inside the try, so cancelled runs still count.

The other edits concern how the scenario is reached. Both delete paths, the age-change delete path, and the cancel handler all set Client.ClientModified = true through the bare type-style name but set this.Scenario.ScenarioModified = true through the instance, and the age-change update sets only this.Scenario.ScenarioModified = true. The same goes for new account rows, which take their ScenarioID from this.Scenario. I make Scenario match Client by dropping the this qualifier everywhere it appears. Scenario is probably a static holder like Client now, and I still need to check that. If so, the instance path either no longer resolves or points at something else. Changing only some of the sites would leave a mix that could break the build, so I change all of them at once. I keep the order of RefreshData, the modified flags, and the empty-table check as it is.

Other files need the same topic renames at the same time. These are the company document imports, the asset classes launch, the Monte Carlo buttons, the settings navigation bar, and the login paths. A test should check that opening and cancelling the risk test writes a LaunchRiskTest entry. It should also check that adding or deleting an account still sets ScenarioModified and stamps the new row with the current ScenarioID.